The validation check for the PFR registration number and INN fields crashes when either field has never been filled in. It should treat an empty (null) value as invalid and show the error icon, as it does for a malformed value, instead of throwing.

In the column validation switch, the "RegNomerPfr" and "Inn" cases call Regex.IsMatch directly on _regNomerPfr and _inn. Regex.IsMatch throws ArgumentNullException when its input is null, so validating a field before anything has been typed into it throws. A sibling model has the same pattern for RegNumberPfr, Inn and Kpp, and both need fixing. I am guarding the match with a null check inside each condition. A null value then counts as a non-match, and the field is flagged when its icon is visible, the same as for a bad value. I prefer this to defaulting the backing fields to an empty string. That might not hold for every setter or binding, and it would change behaviour outside validation.

The rule about the visibility flag stays the same. When _visibleIconSettings["Inn"].Visible (or the RegNomerPfr entry) is false, the method still breaks without setting result. Tests should cover three cases. A null field with a visible icon returns the column name. A null field with a hidden icon does not. A valid value still passes.